Playing a game with a custom faction made on the new game screen is only checked up to the start of the game. Nobody checks that such a game actually plays on. Each turn's end reads the faction's bailiffs, so a custom faction whose bailiffs are missing from their table breaks turn ending. We want coverage showing that a game with a custom faction ends several turns in a row without logging any error.

The existing custom faction test creates a faction through the new game screen and starts a game with it. It then checks that the first empire's faction has the "Custom One" name and the FactionTraitIndustrious trait, and it stops there. That confirms the faction loads, but not that it can be played. Each turn's end reads the faction's bailiffs. If those entries are absent from their table, the failure probably shows up as a logged error, not as a thrown exception, so an assertion on the game state alone could pass while the game is actually broken.

My plan is to extend this same test instead of writing a new one, because the game is already started there with the custom faction. I will hook UnityEngine.Application.logMessageReceived and collect every message whose type is neither Log nor Warning. Then, for five turns, I will call TryToEndTurn on IEndTurnService, assert that it returns true, and run PlayerLoop until Game.Turn equals the expected turn and the client is back in GameClientState_Turn_Main. The run also stops once the shared frame counter passes MaximumFrames, so a stuck turn cannot hang the suite. After the loop I remove the listener and assert that the turn is 5 and that no errors were collected. This needs a using for System.Collections.Generic, and the class comment should mention the new guarantee.